The game evaluation view model no longer builds against the compatibility evaluator. The requirement-check statuses now carry clearer names that say whether the machine meets the recommended specs, falls between minimum and recommended, or is below the minimum. The evaluation screen must keep the same ACIMA / ENTRE / ABAIXO labels and warning colours. Some callers also need to load an evaluation without providing a play action.

Right now `CheckRowViewModel` maps `CheckStatus.Over`, `Between` and `Under` to the labels ACIMA, ENTRE and ABAIXO and sets `IsOk`, `IsWarning` and `IsCritical` from them. The evaluator and its tests now use `MeetsRecommended`, `BetweenMinimumAndRecommended` and `Below`. The new store-client test also expects a `MeetsMinimum` status on the "Sistema" row and `Unknown` on storage, so the old names will not compile. I am only renaming the three cases. Each label and flag stays tied to the same meaning, and anything else still falls through to "—" with no flag set. That means a `MeetsMinimum` OS row shows "—" and is neither ok nor warning. That matches how it behaved before for any status outside the three, though whether the UI should style it needs a look later.

`LoadAsync` currently requires an `Action play`. Some callers, probably the component pages or tests, have no play action to give, so I am making it an optional nullable parameter defaulting to null. Every place that invokes `play` then has to tolerate null, and I still need to check those call sites. A test could pin the mapping of each status to its label and flags.